The parameters of `validateFileName` in com.soldetro.util are named `str1` and `str2`, so callers cannot tell which argument is the raw file name and which is the fallback. The method should keep its behaviour but say clearly what each argument means.

Right now `validateFileName(str1, str2)` walks through `str1` one character at a time. It keeps only characters that `Character.isLetterOrDigit` accepts, plus spaces (32), and then trims the result. If the trimmed result is empty it returns `str2`. The names give no hint that the first argument is the candidate file name and the second is the default used when nothing valid is left. A caller could easily swap them, and since both are strings the compiler would not complain. I'm renaming them to `fileName` and `defaultName` and updating every use inside the body. No logic changes, and the comment about non-ASCII letters stays as it is.

This is a pure rename. The names of compiled parameters do not change call sites, but any caller using named arguments would need updating, so that is worth a quick check. The same cleanup is going through nearby classes as well, such as the constructor arguments of `ValueBindingListener` and the map iteration key. A test should check that the behaviour holds. Accented letters should survive. Punctuation should be dropped. An input that is all symbols or blank should return the default.